Two helpers in PageEdits that register a new entry under a generated unique key keep the generated key in a local called `key2`. The name says nothing about the value and hints at a leftover second key. It should read as the resource name being created, with no change in behaviour, so the code is easier to follow.

Both helpers work the same way. They loop with a counter starting at 1 until `baseName + counter` is free in the target dictionary, which is `cat` in one and `fonts` in the other. They store the value under that string, mark the dictionary dirty, mark the resources or page dirty, and return the string. The local holding that string is `key2`, which tells a reader nothing and looks like a leftover from an earlier `key`. It is the resource name the caller gets back, so `name` fits. I'm only renaming the local in both methods. Every use stays inside its own method, so the edit is contained.

The probe, `Set`, dirty marking and return value stay exactly as they are, so behaviour does not change. I'll check that no other local or parameter called `name` exists in either method's scope, because that would not compile or would shadow something. Existing tests on the generated resource names should pass unchanged. No new test is needed for a pure rename.